The backing fields in `CommandDefinition` have meaningless names: `dpa`, `dpb`, and so on through `dpm`. Anyone reading or debugging the class has to trace each property to its getter to learn what a field holds. The field that backs `AICommand` is also declared apart from the others, after the property. I want each private field renamed to match its property in the usual underscore-camelCase style, so the class reads clearly and can be maintained safely. The public and internal surface, including property names, types and accessor visibility, must not change.

Right now `CommandDefinition` keeps its state in private fields named `dpa` through `dpm`. Each one backs a single property, such as `Name`, `ShortCode`, `Action`, `Icon`, `IsOpenNode`, `AfterClick`, `CloseAfter`, `ShowOnViewAndPreview`, `UniqueID`, `IsMultiSelectionCompatible`, `RelatedNode`, `MultiSelectionHandler` and `AICommand`, through expression-bodied accessors. `AICommand` is the one exception: it uses full block accessors, and its field `dpm` is declared after the property. The names carry no meaning, so every read of a field in the rest of the class means looking up which property it belongs to.

The fix is a mechanical rename. Each field gets its property's name in camelCase with a leading underscore, which matches the `_container` field already in the class. So `dpa` becomes `_name`, `dpi` becomes `_uniqueID` (keeping the capital ID the property uses), and `dpm` becomes `_aiCommand`. I could turn everything into auto-properties, since the accessors do nothing but pass through. However, that would change the class shape more than needed, and any code elsewhere in the class that writes to the fields directly would have to move to the properties. Renaming keeps the accessors exactly as they are, including `private set` on the read-only ones, `private get` on `AfterClick`, and `internal` on the four internal properties. This keeps the behaviour and visibility identical. I'll also leave the `AICommand` block accessors and the field order alone, so the change stays a pure rename.

What still needs a look is the rest of the class past the constructor. Factory methods, click handling and the like probably refer to these fields by their old names, and every such reference has to be renamed too or the build fails. I should also check whether anything reaches the fields by name through reflection or serialization. Because they are private that seems unlikely, but string-based lookups would break silently. Nothing outside the class can see the private fields, so no other file should need edits.

Since the public and internal API doesn't change, existing tests that build commands and read the properties should pass unchanged. A useful check is one that sets each settable property and reads it back, and that builds a command through the factory paths that set the private-set properties, such as `IsOpenNode`, `CloseAfter`, `UniqueID`, `RelatedNode` and `MultiSelectionHandler`. It should then assert the values come through. That would catch any internal reference missed during the rename that the compiler didn't flag.